The arrow weapon keeps its elapsed flight time in a field named `startTime`. It is reset to zero at launch and then grows by the frame delta every update, so it is a duration, not a start timestamp. Anyone reading the trajectory and rotation math could wrongly take it for a point in time. I want the field's name to say what it holds, so the projectile code is easy to follow. Flight behaviour, position and rotation must stay exactly the same.

Right now `WeaponArrow` sets `startTime = 0` together with `startPos` when it launches. Each update it adds `Time.deltaTime` and feeds the sum into the ballistic formulas. The horizontal offset is `dir * vx0 * t`. The vertical offset is `vy0 * t - gravity / 2 * t * t`. The facing angle comes from the atan of `(vy0 - gravity * t) / (dir * vx0)`, with a 180° shift in the `dir > 0` branch. Everywhere it is used, the value is time since launch. The name `startTime` suggests a stored timestamp, which invites someone to "fix" the math by subtracting it from the current time.

I'll rename the field to `flyTime`, which fits the neighbouring `isFly`/`endFly`, and fix its comment so it reads as flight time. I could instead keep a real start timestamp and compute elapsed time from `Time.time`. That would change how the value behaves, for example if the object is paused or its updates are skipped. Since the goal is readability with no behaviour change, a pure rename is the right size. It matches the other renames I'm doing alongside it, like the frame counter and the raycast locals.

The field is private, so every use should be in this class: the declaration, the reset at launch, and the update body. I'll still search the class to catch every reference. I see no edge cases because the arithmetic doesn't change. A quick check that an arrow still follows the same arc and rotation for both values of `dir` is enough. The order is also unchanged: flight time is incremented before the offsets are computed.